The Enter helper in the test sheet module calls RankBoxes(f) and DqBoxes(f) again for every judge cell and every disqualification tick. The helper should look up the form's boxes once per call and fill them exactly as it does today, so tests that enter many rows stay cheap and easy to read.

Enter loops over each row string and, for judges 0 to 2, sets the SelectedItem of RankBoxes(f)(r)(j) to that character. Then, if the row ends with "*", it ticks DqBoxes(f)(r). So RankBoxes(f) is called three times per row and DqBoxes(f) up to once more. I have not checked how those helpers work. If they rebuild their arrays by walking the form's controls, that is repeated work. If they ever return fresh or reordered collections, indexing a new one each time is fragile.

I'll fetch both into locals, ranks and dqs, at the top of Enter and index those inside the loops. Behaviour should not change: same indices, same ToString of each character, same EndsWith("*") check. This only holds if both helpers return references to the form's live controls and not copies, which I want to confirm. Existing tests that call Enter with "NNN" and "*" rows should still pass, and a test asserting the selected ranks and Dq ticks after a multi-row Enter pins this down.